The menu position dropdown in the Texturize properties lists grid pattern names ("Pattern", "Staggered Grid" and so on) instead of menus. Users can't tell which menu the plugin will appear under. It should offer real menu names, and a saved choice should come back as the same menu.

Right now presetNames holds nine grid and pattern labels, and menuPositionBox probably fills its items from that array. Its comment also says the array order decides each item's index, so reordering or inserting a name would change which entry a saved position selects. That is the wrong list for a setting meant to choose a menu. I'll replace the contents with nine menu names: Draw, Edit, File, Help, Machining, Plugins, Script, Tools, View. Keeping the count at nine matches the nine labels the array holds now.

I'll also rewrite the comment to say a saved position is matched by its text, so the order only sets how the list is displayed. The settings writer stores menuPositionBox.Text and is having its keys renamed in the same effort. I still need to check that the loading code looks up the saved text rather than an index, and that it reads the renamed keys. An edge case is an older saved value such as "Staggered Grid", which won't match any new entry. I need to confirm the box then falls back sensibly instead of throwing or staying blank. A test should save "Tools", reload, and expect "Tools" to be selected. It should also check that an unknown stored text leaves a valid selection.